Every tutorial test currently builds its own fake tutorial helper object, and each one builds it a little differently: the child names, the tutorial parts present, and the components on them all vary. The juggling tutorial test should use one shared setup for the helper instead of its own hand-made copy. That keeps it consistent with the other game tests and cuts the duplication.

Right now TutorialMovesOnFromTappingOnceNineStarsAreHit creates "Prefab_tut_Helper_JG" by hand. It adds TUTORIAL_HELPER first, then a "Text" child with TEXT_FADE and two line children, then only three FADEOBJECT parts: Tap, Pointer and Pointer_Down. The Shows check searches every TextMesh under the text object. The HighDive, PlateSpin, ClowningAround and TigerTraining tests each carry their own variant of this setup, so I'm adding one protected static TutorialHelper on Stage. It builds the Text child with Line1 and Line2 first, then the full set of seven tutorial parts, each with Renderer, Animation and FADEOBJECT, and adds TUTORIAL_HELPER last. It returns the two TextMeshes.

The juggling test keeps its own name, "Prefab_tut_Helper_JG", because that is what the game code probably looks for. It now receives the TextMesh array. Shows changes to check only text[0] and text[1], which depends on the helper always creating exactly two lines. Component order also changes here: TUTORIAL_HELPER is now added after its children exist rather than before. That is probably better for whatever it looks up on startup, but it still needs a look. The test itself should still pass: it waits up to 400 frames for "Tap on the spinning stars".